The code that builds the HTML `<option>` entries for a tag combobox wraps its member accesses in parentheses that do nothing, such as `(atomicTagNames[i]).AtomicName`. This clutters already long string concatenations. It should read cleanly, with the generated markup left exactly as it is.

In the loop over `atomicTagNames`, each option string is built by concatenating the id, the legend style with `dir` inserted, the value, and finally "@" plus the tag's `AtomicName`. Writing `(atomicTagNames[i]).AtomicName` with parentheses is redundant. An indexer result followed by member access already binds that way in C#, so removing the parentheses changes neither evaluation nor output. Other places have the same pattern: `(ITagList[j]).AtomicName` in the other option builder, `((tagObject as TagManager)).StringType`, and `(tag.GetParent()).StringType`. I clean them together so the style stays consistent.

I keep the `as` cast wrapped in one pair of parentheses. There the parentheses are needed, because without them `.StringType` would bind to `TagManager`. Nothing else in the concatenation moves, including the `GetLegendStyle.Insert(GetLegendStyle.Length - 1, ...)` call and the `cont++` counter. A test only needs to confirm that the generated option HTML is byte-for-byte identical for a list of tag names.